The webshop order form has fallen out of step with the shared backend components it uses. The contact form constructor, the contact form's render method and the package selection's "new info" method have changed shape. As a result the form, and the tandem cart items inside it, no longer build. The webshop checkout needs to compile again and behave as before: a contact person is still created when the contact info is empty, and the contact and package sections work as they did.

WebshopOrderForm builds its Contact through ContactForm.BackendConstructor, passing the named argument createPersonWhenContactInfoIsEmpty: true and a () => false callback. TandemCartItem does the same with a default ContactInfo. The form renders Contact.Render() with no arguments, and GetOrderItem calls PackageSelection.GetNewInfo() with none either. Related call sites nearby are also being adjusted, such as GoToTandemBooking gaining an extra argument and a DropdownSearchComponent call losing one. That suggests shared signatures have moved, and this file is one of the callers left behind.

The constructor's boolean parameter probably no longer carries that name, so the named argument fails. I'll pass true positionally in both the form and the cart item so that an empty contact still gets a person created. Render now seems to expect two booleans. GetNewInfo seems to expect one argument that can take null. I still need to check what each new parameter means. My aim is to pick values that keep today's webshop behaviour: false, false for Render and null for GetNewInfo. I won't take up whatever new options those parameters open. The webshop has no existing order or extra context to supply, so null is the honest value there, unless the parameter turns out to be non-nullable or null means something special.

There may be other callers of these members that need the same treatment, and those are worth a search. A test should check three things. Building a WebshopOrderForm from a customer with empty contact info still yields a person. A TandemCartItem still produces an OrderItem whose package info comes from the selected group. The contact section renders the same as before.